In the import window's transaction grid, the Payee, Account, Class and Customer:Job columns don't offer the existing hidden combos' drop-down lists when editing. Users should pick a payee or account from the known lists, such as existing vendors and accounts, instead of typing free text that may not match.

In the layout setup for the import grid, the band already makes Import, Payee, Account, TranClass, CustomerJob, Memo, RefNo and Billable editable (AllowEdit). No column has an editor, though, so those cells act as plain text. The form already holds hidden combos: ucbPayee, ucbAccounts, ucbClass and ucbCustomersJobs. Wiring each of them in as its column's EditorComponent reuses the data they already load. That is simpler than building a separate value list for each column. Each assignment goes under the same band.Columns.Exists check, so a column missing from the data source is skipped. A small pair table keeps all four mappings in one loop rather than four copied blocks.

The existing test that loads sample rows should pin this down. It asserts that ucbPayee is the same object as the Payee column's EditorComponent. It also checks that the Payee and Account columns' item lists include known entries, "Paper Street Supplies" and "Office Supplies". That test reads the grid's Columns as DataGridViewComboBoxColumn. Whether the grid wrapper exposes them that way after this wiring probably needs a look in the supporting code.